The database server type enum names its members inconsistently across the codebase. Postgres is spelled `Postgres`, and Microsoft SQL Server shows up as `MSSql`, `MSSQL` or `MsSql` depending on the file, while this join code already uses `SqlServer`. We want one canonical spelling per platform, `SqlServer` and `PostgreSql`, used everywhere. That keeps platform checks readable and stops them from drifting apart.

In this join code, the switches that pick the APPLY or LATERAL keyword already match `DatabaseServerType.SqlServer` and `Oracle`. Only the Postgres branch still uses `DatabaseServerType.Postgres`. The same name appears in the `On.Query.DatabaseServer` check that appends " ON true " after the table. Elsewhere, the select builder, gateways, setup actions and logging compare against `MSSql`, `MSSQL`, `MsSql` and `Postgres`. The platform name is spelled several ways with no single rule. I'm settling on `SqlServer` and `PostgreSql`, so here I only rename the Postgres references.

The keywords stay exactly as they are. Postgres still gets " LEFT JOIN LATERAL " for both the cross and outer cases, plus " ON true ". Unknown servers still throw `ArgumentException`. Every file that references the old enum members has to be updated together, or the project won't compile. That includes unrelated renames in the same files, such as `SqlValidatorMode.NotValidate` becoming `None`. Tests should pin down the generated join text for each platform, so the rename cannot silently send Postgres into the default branch.